Bots in the nation AI misbehave in several ways. A bot that wants a full-unification war adds a war to its own list without going through the normal war declaration, so allies, puppets and the global war list never see it. Core purchases pick one random city to core and a different one to record in undo history, record no buyer, can land on the capital, and check only the 200-gold threshold, not the actual core price. Strong bots with many puppets build a huge attack list and stall. Puppet integration is decided wrongly once enough puppets change. Combat efficiency barely grows, because the nation stores it in percent. Bots should behave consistently and stay responsive.

Several separate defects sit in the bot logic. The unification branch calls me.wars.Add(new War(me, weakest)) directly, skipping Events.instance.TryWar, so the war is probably never registered in the global war list and allies or puppets are never called. It should go through TryWar like any other declaration. In the core purchase, me.cities.Random() is called twice, so the city cored and the city logged in PurchaseCoreAction differ, and the action gets null as its buyer. I pick the city once, skip it if it is the capital, pass me as buyer, and also require gold to cover CorePurchaseCost(), since the fixed 200 may be lower than the real price.

In the attack-target search, each puppet loops over a snapshot of attackable and adds itself once per entry, so the list roughly doubles per puppet. With sixteen puppets that is enormous. A single Contains check is enough. In the integration check, TakeWhile(_ => puppetsModified < 10) on the player sequence empties it once the counter reaches the limit, and All on an empty sequence is true, so every later puppet would count as willing to integrate. That filter does not belong inside the opinion check.

Combat efficiency is kept in percent, yet the growth step is 0.1 times the meanness factor cast to int, which usually truncates to zero, and the floor Mathf.Max(ce, 0.1f) cast back to int is effectively zero. I scale the step by 100, round it, apply it through the nation's ModifyCE, and floor at 10, a tenth. Tests should pin down: a bot buys the core it records, with itself as buyer, and pays once; the puppet case allocates only modestly; efficiency goes from 40 to 46 at peace with meanness 0.5, and 2 is lifted to 10.